On Mono, a file opened or created through Win32FileInfo (Create or either Open overload) stays locked after its stream is disposed. The next open, move or delete of that file fails until the finalizer runs. Disposing the stream should release the file right away, the same as on .NET Framework.

Create and both Open overloads get a SafeFileHandle from Win32FileApi.CreateFile. They wrap it in a plain FileStream built from that handle. On .NET Framework, disposing the FileStream also closes the handle. Mono's FileStream does not close a handle it was given. The handle, and the sharing mode it holds (FileShare.None for Create), stays alive until the SafeFileHandle is finalized. A test that writes with Create and then reopens, moves or deletes the file can therefore fail on Mono.

Callers could dispose the handle themselves, but these methods return a FileStream and keep no handle to give back. So I'll add a small internal FileStream subclass that keeps the handle and disposes it after base.Dispose. I'll put that in a finally block, so it still happens if the base flush throws, and only when disposing, since the handle is never touched from the finalizer. Disposing a SafeFileHandle twice is harmless, so .NET Framework behaviour stays the same. The buffered overload must pass bufferSize and isAsync through unchanged. A test should write through Create, dispose, and then reopen the file with FileShare.None.